The shared ResourceType and SmartObjectType enums have been renamed to clearer, consistent names. Examples: Output instead of OutputObject, SmartObject instead of ExternalObject, VideoPlayer instead of Video. The effect-bar code in the object time bar user control still uses the old names, so it no longer builds. It should compile against the new names and pick the same effect bar for each kind of object as it does today.

The effect-bar update switches on ObjectTimeBarModel.ObjectModel.ResourceType. Output objects get UpdateOutputEffectBar, lights get UpdateLightEffectBar, and variable objects get UpdateVariableEffectBar. External objects switch again on their SmartObjectType, so audio-matrix-style objects get the audio/video bar and video, image, PDF and camera objects share another branch. The enum members it references have been renamed, so OutputObject, LightObject, ExternalObject, VariableObject, Video and Image no longer exist. The mapping is Output, Light, SmartObject, InternalObject, VideoPlayer and ImageViewer. That matches how other code now uses InternalObject where it used to use Variable, and VideoPlayer and ImageViewer where it used Video and Image.

I keep the behaviour as it is and only swap the names. The `when ... is ExternalObjectModel` and `is ControlObjectModel` guards and the nested fall-through cases stay unchanged. AudioVideoObject and StorageObject are still referenced, and I still need to confirm that they survived the rename. I also need to check that no other renamed member, such as an audio SmartObjectType, is hidden in the unchanged cases. A useful test builds objects of each resource and smart-object type and asserts which effect bar is updated. That should catch an InternalObject or VideoPlayer object quietly falling through to no bar.